The loader test projects each carry their own copy of the code that writes a small S19 firmware file, with or without a bad checksum. The copies are drifting apart. I want one shared definition of that test file, so every firmware-loading test writes the same thing.

Right now `Firmware` in this test class builds the file by hand. It writes an S0 header, then S1 records of 16 bytes from 0x4000 up to but not including 0x4040. Each record's checksum is the ones' complement of the summed count, address and data bytes. When `corrupt` is set, it bumps the checksum of the record at 0x4020. It ends with an S9 record. The same loop is pasted into the DeviceXFe8 tests. The TorviNia loader-tab test has a third variant that writes a dozen records and cannot corrupt one.

I'll move the loop into one static writer in the `XfeTests` namespace, compiled into each test project that loads firmware. Each caller keeps its own path, because the file name carries the part number and revision the loader reads. The writer takes the path and the `corrupt` flag and returns the path. The TorviNia file drops from twelve records to four. That is probably fine for a connection check, but it needs a look. The existing tests should keep passing, and a corrupt file should still fail on the 0x4020 record.